The two loops that copy modifiers from the attributes in _attributesToAddModifierFrom, and later remove them again, no longer build now that an attribute's Modifiers collection is exposed with a looser element type. They need to work again and still read each modifier's key, source, type, value, sub-key and remaining timer.

Both loops walk item.Modifiers with an implicitly typed loop variable. The add loop reads modifierTimer, Key, Source, Type, Value and SubKey and forwards them to AddModifier, with -1 as the duration when the timer is not initialized. The remove loop passes Key and Source to RemoveModifierFrom. This only compiles while the element type the compiler infers exposes those members. Elsewhere the Modifiers collection is probably being retyped to something more general, such as a non-generic or base-typed enumerable. In that case var would infer a type without those members and the loops break.

I plan to declare the loop variable as AttributeModifier<HcoAttribute> in both loops. That makes foreach cast each element, and it costs less than adding casts inside the bodies or changing what the loops call. The catch is that an element of another type throws an invalid cast at runtime. A test should add a timed modifier and an untimed one through this path and check that both come across with the right duration, then check that removal drops them. Other code that iterates Modifiers probably needs the same check.